The console code reaches plan presenters and retention estimates through getter-style methods such as Plan(), Tag() paired with SetTag(), HasVersions(), CountWithinDay() and Shortest(). Several other members in the console have short or unclear names, for example the history-timestamp accessor E() on the cloud history database. This makes the UI code noisy and hard to read. These accessors should become ordinary properties, and the unclear names should become descriptive ones, across every console caller. Runtime behaviour must not change: the overview refresh, the retention estimates and the progress display should work exactly as they do now.

In this overview page the plan is read by calling planPresenter.Plan() again and again. That happens in the connection-status handler that prunes deletedInUpdatedList, in the refresh worker that groups plans by ConnectionID when DeleteCloudVersionIfDeletedLocally is set, and where each RetentionEstimate is built. The estimate is linked to its presenter through SetTag(), and later UpdatePlanProgress reads it back with Tag(). It then passes HasVersions(), CountWithinDay() and Shortest() into SetRecurrence. Each of these is a plain read with no arguments, and as far as I can tell none has side effects. They behave like properties already, so exposing them as properties is the natural form and makes the casts and conditions easier to read.

I could instead keep the methods and cache Plan() in a local to cut down on repeated calls. That would only clean up this one file, and the awkward API would stay for every other caller. Changing the members on OverviewPlanPresenter and RetentionEstimate fixes all call sites at once. The semantics stay the same: each access still returns the current plan, so the repeated reads in the ConnectionID comparison behave as before.

The callers change in lockstep, otherwise the build breaks. The plan header control reads Plan for its null checks, name, ID and next-run badge. The progress panel switches on the plan type to pick icons. In the same pass I rename the progress-control setters to clearer names. PlanStore.GetCopyName moves to a repository-style name, and the Glacier dialog's E() becomes a descriptive timestamp accessor; that dialog also needs a using for the controls namespace. There are other callers I have not checked yet, so I will search the whole project for the old names.

Some edge cases are worth keeping intact. The cast to TorbeRo.Backup.Engine.Plan.Plan when an estimate is built is unchecked, but it only runs for presenters that already passed the `is` check. UpdatePlanProgress casts Tag to OverviewPlanPresenter on the assumption that the refresh worker set it, and that assumption still holds. GetActualConnection() is still null-checked before its ID is compared with the status value.

Tests should confirm that behaviour is unchanged. A status event should still remove only the matching presenters from deletedInUpdatedList. Only plans sharing the first ConnectionID should be estimated in a single pass. And SetRecurrence should receive the same three values that the estimate reports.